The text-related graphics model types (Attributes, ChordPro, CutOutFill, GradientFill, LineFillMask, MediaFill) and the BackgroundBlur effect case do not yet declare the public contract that the other generated model entities declare. Callers need to work with these objects through their public interfaces, IAttributes, IChordPro, IGradientFill, IBackgroundBlur and so on, as regular IEntity objects, and the entity machinery needs to treat them as internal entities. Each type should expose its observable properties and collections through its interface, matching the pattern the rest of the model (IAction, IBackgroundEffect, IEdgeInsets, test pattern properties) is moving to.

Each of these types currently exists as an internal partial class implementing IDisposable. It exposes a LoroMap accessor, getters that hand back backing fields such as StretchToDocumentBounds_ or Media_, and a Dispose that releases _linkedDisposables. The BackgroundBlur union case has a setter that forwards to _BackgroundBlur_.Set(value). What this file does not state anywhere is which public interface each class fulfils or that it is an IInternalEntity. So from the outside, an Attributes instance is not clearly an IAttributes, and a BackgroundBlur is not clearly an IEffectType. That is the gap the same work is closing in the action, graphics-element and test-pattern files.

I plan to add, beside each existing class part, a second partial part. It declares the interface list, meaning the type's own interface plus Pro.Entity.Properties.IInternalEntity, and the state the class works with: the readonly _valuesFactory and _scheduler, the _map, the typed backing properties, _linkedDisposables and WhenChangeHappens. Next to it goes the matching public partial interface, which inherits IEntity. Putting the contract and the backing state together in one small block per type lets a reader see the storage kind and the public shape in one place. The other option is to widen the existing class headers in place. I prefer the separate part because it keeps the large behavioural bodies untouched, and the other files use the same layout. I still need to check that none of these fields or interfaces is declared in another partial, since a duplicate would not compile.

The interface surface maps storage kinds to public abstractions, and I must get that mapping right. Optional and plain atomic properties become IObservableProperty<T>, as for Font, UnderlineColor and Color. Enum, bool, double and int properties do the same. Optional complex, complex and optional union properties become IComplexObservableProperty<T>, as for UnderlineStyle, ParagraphStyle, Gradient, Media and the union Fill on Attributes. MapCollection CustomAttributes becomes IComplexCollection. Nested types have to be fully qualified through IGraphics.Types.IText.Types.IAttributes.Types, because the interfaces themselves nest Types.

There are a few edge cases. CutOutFill has no data beyond its children, so its interface is empty and its class part carries only the shared entity state. BackgroundBlur is a union wrapper, not a map entity. Its class part also lists IEffectType, and its interface offers WhenValueChanges, Value and Set over IBackgroundEffectBlur instead of named properties. It declares no _linkedDisposables or WhenChangeHappens there, so I need to confirm the other union cases follow the same shape. StrikethroughStyle reuses the IUnderline type, which is deliberate in the model and I keep it that way.

Adding readonly _valuesFactory and _scheduler means the existing constructors must assign them. I need to look at each constructor and at whatever code builds these entities. Any code that cast these objects to their interfaces at runtime, or went around them, should now be able to rely on static conformance.

A test should check that each class is assignable to its interface, to IEntity and to IInternalEntity. It should also check that interface getters return the same instances as the backing fields, for example that Attributes.Font is Font_ and that GradientFill.StretchToDocumentBounds is StretchToDocumentBounds_. For BackgroundBlur, it should confirm that the object is an IEffectType and that calling Set through IBackgroundBlur updates the value seen through Value and WhenValueChanges.